When a file that is open in the editor changes on disk and I accept the reload, the editor still offers Undo. Undoing would roll the freshly loaded text back toward my earlier edits, which mixes the new disk content with stale changes. After a reload, nothing should be undoable.

The code editor control subscribes to the document's path-changed, file-saving and file-saved events. The saved handler only calls SaveRevisionMark on the syntax box document. Nothing reacts when the document's text is reloaded from disk. As a result, the syntax box undo buffer and UndoStep keep the earlier edit history. So do our own undoCausedStack, redoCausedStack and the undoRedoStack, and CanUndo stays true. I'll subscribe to the document's DocumentLoaded event next to the other handlers. In it I'll clear the undo buffer, reset UndoStep to 0, empty all three of our stacks, and raise OnUndoRedoChanged so the UI refreshes.

The change parser probably watches the undo buffer and would treat the clearing as a change. I'll Suspend it around the reset and Resume afterwards, guarded by a null check, so it takes the empty history as its baseline.

The reload test should make an edit and assert CanUndo is true. It should then change the file on disk, answer Yes to reload, and assert CanUndo is false.